Several data-access methods that call the credits-and-refunds stored procedure pass their fixed `@Condition` selector values with explicit `(int)` casts on plain integer literals. The same redundant cast appears on the last argument of a window-drag `SendMessage` call in the UI. The casts do nothing, add noise to code that is already verbose, and trigger redundant-cast warnings from analyzers. The redundant casts should go. Each stored procedure must still receive exactly the same condition numbers, and dragging the form must behave exactly as it does now.

Each method builds a `SqlCommand`, adds its typed parameters, then adds `@Condition` using the full ten-argument `SqlParameter` constructor. The value goes in as the final `object` argument, for example `(int)1`, `(int)3`, `(int)6`, `(int)7` and `(int)9`. It then calls `clsDataBase.Get_DT_SP` or `clsDataBase.Exec_Int_SP` with "stp_CreditsAndRefunds" and reads `clsDataBase.sErrorCode`. The condition number is how the procedure decides which branch to run, so its value is the one thing that must not move.

An integer literal such as `1` is already of type `int` in C#. Casting it to `int` changes neither its type nor its value. When it is passed to the `object` parameter it is boxed as an `Int32` either way, so `SqlParameter.Value` ends up identical. The parameter is also declared `SqlDbType.Int` with size 4, so nothing downstream depends on the cast. Dropping the cast is a pure readability cleanup. It makes these lines match the neighbouring parameters, which pass their variables without casts.

I considered going further, for example replacing the magic numbers with named constants or an enum for the conditions. That would be a real improvement, but it changes more surface than this cleanup needs. If it were done with an enum, the value would then need an explicit int cast, or it would be boxed as the enum type, which is a behavioural question in its own right. I am keeping the numbers as they are and only removing the casts. The other arguments are left alone, including the `0, 0` precision and scale literals that convert implicitly to `byte` and the mixed `DataRowVersion.Proposed` and `Default` values, so the scope stays tight.

The edge case I checked is the well-known `SqlParameter` pitfall. A bare literal `0` passed to the two-argument `(string, object)` form binds to the `SqlDbType` overload instead, because constant zero converts implicitly to any enum. That trap does not apply here. These calls use the full constructor, whose last parameter is only `object`, and none of these condition values is zero anyway. The UI file does involve a zero: `clFormMove.SendMessage(this.Handle, WM_NCLBUTTONDOWN, HT_CAPTION, (int)0)`. Since `(int)0` compiles today, the last parameter is probably declared as `int`; an `IntPtr` parameter would not accept an int without an explicit conversion. I still need to look at whether `SendMessage` has other overloads, perhaps one taking an enum or `IntPtr`, where a bare constant `0` could bind differently. If there is only the one signature, the call stays the same.

Apart from that `SendMessage` call, no other code should need to change. Callers see the same method signatures, and the stored procedure sees the same parameter names, types and values. I should also search the rest of the data-access layer for the same `(int)` literal pattern, so the cleanup is consistent and not partial.

A test should pin down that each affected method still sends the expected `@Condition` value to the stored procedure: 1 for the customer lookup, 3 for the pet lookup, and 6, 7 and 9 for the three update paths. The test should also check that `SqlParameter.Value` is a boxed `Int32`. For the form, a quick manual check that dragging by the caption still moves the window is enough, along with confirming the build has no new warnings or overload changes.